When the marble moves, its transform is turned by the distance it travelled each frame, as if it were rolling. The spin looks wrong in practice. It keeps turning while it is pushed back by walls or the floor, and the rotation builds up across frames. The marble should only be placed at its simulated position, keeping a steady orientation, so its look matches the simulation without spurious spinning.

Right now the step routine stores the frame position in `from` before the substep loop. After the loop it calls `PlaceBall(from)`. That method sets `ball.position` to `maze.TransformPoint(FromFrame(position))` and works out the world displacement from the old point to the new one. It then rotates the ball about the cross product of the maze's frame z direction and that displacement, by `moved.magnitude / (radius * worldPerLocal)` converted to degrees. The rotation is skipped only when the axis is nearly zero. The displacement includes every correction from `ContainOnFloor` and the wall responses, not just real rolling. That is probably why the marble turns when it is only being pushed back, and each frame's turn adds onto the last. I could try to drive the rotation from velocity instead. But the simplest faithful result is to stop rotating altogether.

So I drop `from` and the whole helper, and after the loop I write the world position directly from `position`. The solve check and the returned `impact * worldPerLocal` stay as they are. Whatever orientation the ball starts with is kept. I should check whether `radius` or anything else still depends on the ball's rotation. A test should pin down that after a step `ball.position` equals the transformed frame position and `ball.rotation` does not change, even when the marble is pressed against a wall.